When a DXF drawing is opened with automatic paper-size detection switched on, the sheet size (A0, A1, A2…) is worked out from the wrong dimension of the drawing limits. The Y limit is used when the bands are defined by sheet width. This gives the wrong sheet size for landscape drawings and throws off everything scaled from it. The size should come from the X limit, the sheet width.

Right now, when the header loop hits $LIMMAX, it reads MOJI(n + 4). Per the existing comment, the four lines that follow are code 10, X, code 20, Y, so that value is the Y limit. YOUSHIH is then LIMMAX / DIMSCALE. Under MenuItem38, it is checked against bands such as 841 < YOUSHIH <= 1189 for A0, which also sets XLLMAX to 1189. Those thresholds are long-side lengths, and XLLMAX is an X extent. So the value being compared should be the sheet width, and the Y value puts landscape sheets in the wrong band. The fix is to take MOJI(n + 2), the X value.

I keep the variable names and the band logic as they are. Only the source of LIMMAX changes, plus the comments, which should now say width and X limit. A width above 1189 still matches no band, so the previous size and limits are kept. A zero DIMSCALE still fails into Err1. Downstream table layout shifts along with the detected size, so the Form9 test expectations for column placement probably need another look. A test should pin a known $LIMMAX X/Y pair and its scale to the expected sheet band.